The CampaignsServiceClass wrapper in SAPbobsCOM attaches its dispatch IDs to the wrong place on the methods that marshal a return value. On GetDataInterface, GetDataInterfaceFromXMLFile, GetDataInterfaceFromXMLString, Add, Get and GetList, the DispId sits under the `return:` target. The C# compiler either rejects that or treats it as a return-value attribute. Each of these members should carry its dispatch ID on the method itself, as Update and Delete already do, so the class builds and its members map to the right COM dispatch slots.

In CampaignsServiceClass, several externs are declared with one attribute section, `[return: MarshalAs(...), DispId(n)]`. An explicit target in a section applies to every attribute in that section. So DispId is aimed at the return value, not the method. DispIdAttribute is not meant for return values, so the compiler probably errors on this. If it did not, the method would have no dispatch ID. Update and Delete have no return marshalling and already use a bare `[DispId(n)]`, so they are fine and I leave them alone.

The fix is to split each of these into two sections. `[return: MarshalAs(...)]` keeps the marshalling on the return value, and a separate `[DispId(n)]` goes on the method. The MarshalAs kinds and the numbers (1, 2, 3, 10, 13, 14) stay as they are. I could reorder everything to match the layout of the service interfaces being added alongside (DispId first, then MethodImpl, then the return section). That would touch more than needed, so I keep each change to a single line. The file goes on past these members, for example the campaign cancel method. Any later member written with the same combined form needs the same split, so I will scan the rest of the class.

A test should first confirm the class compiles. Then, through reflection, it should check that each of the six methods carries a DispIdAttribute with the expected value. Those values should probably agree with the numbering in ICampaignsService. It should also check that the return parameter still reports IDispatch marshalling for the three data-interface getters and Interface marshalling for Add, Get and GetList.